Several places call `deleteStep` and `deleteMod` with only the leading arguments, so the project does not build. Those short calls should compile and act as plain deletions: no delete type, a level-1 "Dmo" step, and no extra ID.

Today `deleteStep(int iDent, string myDelTyp)` and `deleteMod(GameObject myGame, bool bSpChan, string myDelTyp, int myIdBPL)` require every argument. Call sites that pass only the ID or only the GameObject probably fail to compile. The same problem shows up in neighbouring code: `batchCopy`, `getRotation`, and named arguments such as `inum:` or `sName:` that don't match the real parameter names. I could write out the missing values at every call site. But the short calls read as the normal case, so giving the trailing parameters defaults is the smaller and clearer fix. Calls that already pass everything keep working as before.

The defaults have to be neutral. `myDelTyp` defaults to "", `bSpChan` to false, which means the level-1 "Dmo" step rather than level 2, and `myIdBPL` to 0. I'm guessing that 0 means "none", as it does for IDs in `deleteStep`, but the exact meaning of `myIdBPL` is unclear, so I should check how `deleteMod` uses it before trusting 0. `deleteStep` still returns early for ID 0 whatever type is passed. A test should check that a short call gives the same step record as a full call with "", false and 0 written out.